When a map model (a shop's pack) is requested while the network is down, the failed request is queued for retry, but the model never arrives once the network comes back. The shop stays missing from the map until the app restarts. The wanted outcome is that a model asked for during an outage is asked for again, and shows up once the server is reachable. A test in the map suite should cover this: head for a shop while the model server is unreachable, restore the server, and see the shop appear.

Right now OnPack in MapFileMa logs the failure when the response is null. It puts the pooled request back on MapDelayMa.I.circleRequest and does not advance the pack's counter. The URL stays in urlCache, though. My reading is that urlCache is what stops a URL from being requested twice. If so, the next attempt for that pack sees the URL as already handled and never sends it again, and the shop never loads. The fix is to remove the failed URL from urlCache in the failure branch. It is keyed by the request's Uri as a string, so the next pack asks for it afresh. I'd rather clear the cache entry than add a separate retry path, because the pack retry logic already exists and only this stale cache entry blocks it. The comment there should be updated to say so.

For the test I need an address where nothing is listening. The simplest way is to start a ServerStub.Server on port 0, take its Url, stop it, and point WebRedirect.server at it. The HeadFor helper currently asserts that the shop label appears, which can't happen during the outage. So I'll give it an optional flag, on by default, to skip that assertion.

While the server is down, the test waits until three things hold: MapFileMa's packHTTPs is non-empty, every entry in MapDelayMa.I.HTTPs is null, and circleRequest holds 5 requests. That shows the failures have landed back in the pool. Then it restores WebRedirect.server to the live stub and asserts that "] Tea House" appears. That pins down that the failed URL really is requested again.